The betting-ticket classes in BriviLin still carry interop leftovers that the managed code never needs. Bool getters and setters such as GetSouNagashi, SetMulti, GetKaime and SetKaime have MarshalAs(U1) attributes, and the file imports System.Runtime.InteropServices and CompilerServices only for those attributes. There is also a redundant double cast inside a Math.Pow call. This makes plain accessors look like native boundaries and gets in the way of reading and maintaining the code. The wanted result is plain, idiomatic C# that behaves exactly as it does now.

Right now the bool accessors in this class, GetSouNagashi/SetSouNagashi, GetMulti/SetMulti and GetKaime/SetKaime, are marked with [return: MarshalAs(UnmanagedType.U1)] or have that attribute on the bool parameter. Marshalling attributes only matter when a method is called across a P/Invoke or COM boundary. These methods simply read or write m_bSouNagashi, m_bMulti or bits in m_bytKaimeFlags, and callers probably use them as ordinary managed methods. So the attributes do nothing except suggest an interop contract that isn't there. Once they are gone, System.Runtime.InteropServices and System.Runtime.CompilerServices are probably unused here, but before dropping the usings I still need to check that nothing else in the file depends on them.

In the kaime bit-string loop, the exponent passed to Math.Pow is 7u - (i & 7u), a uint, and it already converts implicitly to double. The explicit (double) cast adds nothing, and removing it gives the same value. I'll leave Math.Pow in place and not swap it for the shift that GetKaime uses. That would be a separate behavioural edit, even if a harmless one, and this change is meant to be purely cosmetic.

The same cleanup fits nearby: a Dispose override with the same attribute on its parameter, a redundant flag local compared against unfoldFlag, and getters that assign to a temporary result before returning it. Tests should confirm that the behaviour stays the same. Setting and reading each kaime bit for Index 1–3 and Num 1–18 should round-trip, the generated bit string should still match, and SouNagashi and Multi should round-trip.